The ST service has no working way to list a property's recurring deduction rules. Today any call to it throws a not-implemented error. The payroll calculation needs those rules for each cluster and property so that each employee's matching deductions can be applied during monthly processing.

Right now IST.GetPropertyDeductions is implemented by a stub that throws NotImplementedException. The PR side is gaining a GetPropertyDeductions helper that reads GetST().GetPropertyDeductions(ClusterCode, PropertyCode), materialises it, and filters the rules per employee. So any payroll run that touches deductions would fail on that throw. The neighbouring social security exemption query in this partial class already shows the pattern: Records(Of T)() filtered on ClusterCode and PropertyCode and returned as a deferred IQueryable. I'll follow that pattern instead of returning a list. The caller does its own ToList and employee matching, so a plain property filter is all this method needs.

The stub has to be deleted from the file that holds the other not-implemented members, or the interface member ends up implemented twice. The neighbouring GetPropertyDeduction stub for a single rule stays as it is. A test should confirm that only the given property's rules come back, that another cluster or property is excluded, and that an empty set returns no rows instead of an error.